When the program runs under Mono on Linux, saving a graph or window as a JPEG fails or lands in the wrong place. This happens whenever the file name contains Windows-style backslash separators. Saving these images should work on Linux just as it does on Windows.

Right now both save paths in this form hand FileName straight to AMap.Save with ImageFormat.Jpeg. One is the screen-capture branch and the other is the DrawToBitmap branch. The file names the program builds probably use backslashes, and on Linux a backslash is an ordinary character, not a separator. Bitmap.Save is backed by native code that takes the path as given, so the file goes to a strange name or the save throws. I will convert backslashes to System.IO.Path.DirectorySeparatorChar at the call. On Windows that is a no-op, so behaviour there stays the same.

I am not rewriting FileName itself. The error message in the catch block reports the original name, and I want that left alone. The same pattern is used in the other forms' JPEG saves, so every Bitmap.Save call gets the same fix. A test should save through this path with a backslash-laden name and check that a real JPEG appears at the expected location.